Items a player buys in the shop (bubble, wings, magnet) are forgotten between sessions. Coins and upgrade levels come back after a reload, but held items do not, so the shop offers them again. Held items should be saved and restored like the rest.

GameManager currently writes and reads the coins and the three upgrade levels in PlayerPrefs, but not whether the player holds each item. After a reload, im.hasBubble, hasWings and hasMagnet start false, so a bought bubble is lost. I am saving and loading the three flags next to the levels, in SaveGame and in Start, so every path that already saves the game also keeps the items.

The existing menu test loads Runner with prefs, checks the coins, then goes straight from the shop to the upgrades tab. I want it to also pin down the restored item state. So I split the clicks: open the shop, assert that BubbleItemPriceText reads "Equipped", then switch to the upgrades tab and keep the level and price checks. The shop probably opens on the items tab. The prefs this test passes still need a look, because they must mark the bubble as held for this assertion to mean anything.